The account test stops once it has shown that a signed-in player's career score reaches the Expert board. Nothing checks what happens on sign-out. Signing out should leave the account signed out and empty the career and quickplay scores returned to the client. A signed-out player should be refused when selecting a song. The test should pin this down so a regression that leaks another player's data or lets anonymous play through gets caught.

The test in AccountTests currently ends with an Eventually check that the player "ada" shows up on the career board for Expert with the expected score. I want to carry on from that state and sign out through the account/signout endpoint. It is worth checking there because the session is fully populated at that point, with a score recorded and the ranks online. A sign-out that only flips a flag and leaves the old data behind would show up clearly.

After signing out I assert three things. The account status reads "signed-out". The "scores" response has no properties under either "career" or "quickplay". Selecting main-01 on Expert comes back as 401. For that last call I use Send rather than Post, probably because Post expects a successful response. The response gets disposed. Whether the server already clears scores on sign-out still needs a look, and if it doesn't, that handling has to change along with the test.